The character handler exposes a misspelled property, IsUserControll, and callers across battle code and tests are written against that spelling. The name should read correctly as IsUserControl everywhere it is used, so the API is easier to find, search for and read.

In this file the battle flow checks m_TurnOwner.IsUserControll to decide whether to place the target marker for a player turn. Attack picks the projectile owner label, "Player" or "Enemy", from attacker.IsUserControll. The behaviour is fine; only the name is wrong. The doubled "ll" comes from the backing field m_IsUserControll and from the isUserControll parameter of SetupInInstantiate on the character handler. That method also carries a misspelled resurceID, which is worth fixing in the same pass.

I'd rather rename the property outright than add a correctly spelled alias beside the old one. Keeping both would leave two names for one flag. That means every reference has to move together, or the build breaks. This covers this file, the spot that names user-controlled characters, the direction setup for allies and enemies, and the battle tests that click attack on player turns. Other callers still need a search. The existing tests should keep passing unchanged apart from the new spelling, which shows that turn handling and projectile ownership behave as before.